The pause-touch handling in NewGame, and similar code across the game's scripts, is cluttered with redundant casts on results that already have the right type. This makes simple logic hard to read. The code should be tidied so it reads plainly, with gameplay behaviour left exactly the same.

In NewGame's touch loop, every step but one casts a value to the type it already has. Input.GetTouch already returns a Touch. The touch position is cast to Vector3 before it goes to HitTest. The results of GetComponent<PauseMenuScript>, GetComponent<NewGame> and GetComponent<Car> are cast to their own generic types. The assigned booleans sit inside extra parentheses. None of this changes meaning; it only buries the pause logic. That logic enables the pause menu, disables this script and the car, sets Screen.sleepTimeout to 1 and Time.timeScale to 0.

I am removing the casts and the extra parentheses while keeping every call, lookup and assignment. The one spot needing care is HitTest. Dropping the explicit Vector3 cast leaves the touch position, a Vector2, to be widened implicitly, which should give the same z of 0. I leave the loop and the repeated GameObject.Find calls alone, since changing them is a different job. The same cleanup goes into the other scripts. Nothing is testable beyond a compile check and confirming that pausing still freezes time and disables the car.